The internal method on the graph node that adds an edge to the end of its outgoing-edge list has an unclear name, `CX3W`. Anyone reading the edge-insertion code or the code that moves an edge to a new source can't tell what it does without reading its body. I want it to have a descriptive name so these paths are easier to follow and maintain. Behaviour must not change.

Today `CX3W` sets the edge's `previous` to `lastOutEdge` and its `next` to null. If a last edge exists, it links that edge forward to the new one; otherwise the new edge becomes `firstOutEdge`. Then it makes the edge `lastOutEdge` and increments `outEdgeCount`. In other words, it appends an outgoing edge. `BX3g` calls it in three cases: a null reference with the Before position, a reference equal to `lastOutEdge` with Before, and a null reference in the other branch. The code that reassigns an edge's source also calls it, on the new source, after removing the edge from the old one. I'm renaming it to `AppendOutEdge` to match that behaviour. The method is internal, so I just rename it and update every caller rather than keep the old name as a forwarding alias. I still need to search the whole project for other uses of `CX3W`. `FX32` is probably the matching prepend, but I'm leaving it alone so this stays a pure rename.

Nothing about ordering or counting should change. A test should pin this down: appending to an empty node sets both first and last to the edge. Appending to a non-empty node links `previous`/`next` correctly and increments the count. Moving an edge to a new source places it last in that source's outgoing list.